When AfamHost is given an assay file that yields no assay, such as a malformed CSV, it does not say so clearly. It should print a message naming the assay file and end with exit code 1. That is the same way it already reports a missing property table or fluid package, so scripts and users can tell what went wrong.

In RunInHysys, the assay id comes from either CreateAssayFromCSVFile or RestoreHYSYSAssay. The code then goes straight to afamCase.Assays.First(a => a.uuid == assayId). When the helper produces no assay it probably returns Guid.Empty, and no assay in the case has that uuid. First then throws an InvalidOperationException, which escapes as an unhandled exception instead of the documented exit code. I could swap First for FirstOrDefault and test for null. An explicit check for Guid.Empty right after the call is clearer, though. It names the real failure, and it stops before the lookup and before SetAutocharacterizationForAssays is given an empty id.

The check writes "No assay was created from " followed by the assay file path, then returns 1. The summary comment needs updating so that exit code 1 also covers no assay being created. A test should call AfamHost.Program.Main with a valid fluid package and an assay file of garbage text. It should capture console output and assert both the exit code of 1 and that message.